The title screen's parents button does nothing special for the service-layer builds, such as the account build and the family hub build. It should behave according to the active layer's parent-zone rules, so that the builds the host now starts (each with its own first screen) get the parent area they expect.

Today the title scene makes BT_Parents as a plain button. It carries an AboutButton wired to its "ParentsText" label, and nothing reacts to which service layer is running. The host can now start the account kit's build and the family hub's build, picked with --layer, and the test suite drives those paths. The game's synchronization code has a ParentZoneModeComponent that probably adapts the parents button to the layer. My guess is that it hides the button or reroutes it when a layer takes over the parent zone. The title scene just never attaches it.

I'll add that component to the parents object next to AboutButton and import TalreLin.Geometry.App.Synchronization. The alternative is to branch on Game.Layer in the scene builder, but that would copy logic the component already owns. Whether the component needs serialized fields set still needs a look. A test should start each layer, reach Intro, and check that the parents button matches that layer's mode, while the default layer still shows the About behaviour.